Achievements are referred to by bare numbers, which makes calls hard to read and easy to get wrong. Each achievement needs a readable name, while its number stays fixed. That number is the index into the saved achievement flags and is part of its Steam name, so changing it would break saves and Steam unlocks.

Probably every caller of SteamAchievements passes a plain integer, and the same integer does two jobs. It indexes the saved AchievementFlag data, and it builds the Steam name "SteamACHV_" + number. So I want a named type whose values are pinned explicitly. An implicit enum ordering would be wrong because the numbers have gaps. 3 and 4 are still read by number (the boss duel and the hospital ending), and 17 has no code name yet, so a plain sequence would shift Like_a_Truck and everything after it. A name like 100_BEEF can't start with a digit, so it becomes _100_BEEF. All = 0 is the meta achievement, granted once 1 through 17 are set, and the doc comment should say that.

The catch is string building. Anywhere that concatenates the value must cast it to int, or ToString will give the member name instead of the number and Steam won't match. I still need to check each call site as it moves over, including the Stop check in the timeline skip. A test should confirm that each member's integer equals the expected number and that the generated Steam name uses that number.